The text-measuring member on the cell view model's Size object is named `bk`, and the default-metrics member is named `l`. Neither name says what it does, which makes layout and measurement code hard to read and review. Give both members descriptive names across every caller.

In this file, `DrawString` measures a string with `base.Size.bk(str, CellFormat.Font, null, false, 0)` and adds the resulting width to `CellSizeInfo.Width`. The options layout later measures a two-space separator the same way. Other view-model files call `bk` for shrink-to-fit and anchor layout. They also read `Size.l` to feed `Workbook.Book.MeasureValue` for digit width and default offsets. The call sites already show that `bk` returns a `DoubleSize` for a string and font, and that `l` is some metrics value, so the names carry no meaning.

I'm renaming rather than adding wrapper members beside the old ones. Wrappers would leave two ways to do the same thing. The new names are `CreateTypedValue` and `Metrics`. Every reference has to move together: the declaring type and each caller in the view-model files, plus any others a project-wide search finds. Arguments and return values stay as they are, so behaviour shouldn't change. A quick check that rendered text sizes are the same as before should be enough.